The patient-wise canteen bill page is only tested for sending signed-out visitors to the login page. Nothing checks what happens when a signed-in user enters a patient number and loads it. We need coverage showing that a valid patient's details and bill rows appear correctly, with the number padded and dates in day/month/year form. We also need coverage of the messages and cleared fields for an unknown number, a discharged patient, and a patient with no bills, including that rows from an earlier patient do not linger. Gender labels should read correctly too.

The test class signs in, follows the redirect, and has one fact, OpensBehindTheSessionCheck. That fact confirms the login redirect and that the page renders a txtPatient box. The Load button's postback, the header fields, the bill grid and the ShowError messages the page emits are all untested. A regression in any of them would go unnoticed.

I want a small set of helpers to keep the assertions readable. Load posts the page back through the existing PostBack helper, setting txtPatient and firing btLoad, then returns the response text. Value pulls an input's value attribute by id with a regex. Cells collects the trimmed text of every td. Day formats today plus an offset as dd/MM/yyyy with the invariant culture, so the expected dates don't depend on the machine's locale but follow the day the tests run. The grid has six columns. Counting cells and slicing with Skip and Take is therefore enough to check both row count and content without parsing the table.

The happy path loads patient 1. It expects the number back as 0000000001, plus name, gender, the age string "34 Yrs,2 Months,5 Days" and bed B-101. It expects twelve rows of six cells. The second row and the last row are pinned exactly, including dates two days and one day back and the amounts 41.00 and 363.00. This also pins the ordering and the two-decimal formatting.

The second fact covers the edges. Number 99 should raise the 'No such patient number' warning and blank txtPatient. Patient 3, presumably discharged, gives 'No data found' and a blank name. The important case is loading patient 2 straight after patient 1. It must report no data, show no td cells at all, and still fill the header, with gender shown as "Transgender". This guards against grid rows carrying over from the previous load through view state. The page code probably needs a look, and possibly a fix, so the grid is cleared when a patient has no bills. Patient 5 should show "Other" for gender. Patient 4 should leave the name blank, probably because that record doesn't qualify for the page. These expectations depend on the test data seeding patients 1 to 5 and the canteen bills to match, so the fixture setup needs checking alongside.